In the sales page, changing a line's quantity in the grid resets a price the cashier has just typed back to original price × discount, so the amount comes out wrong. Separately, pressing numpad plus in the barcode box raises the selected line's quantity but also leaves a "+" in the box. Typed prices should survive quantity edits, and the key should only adjust the quantity.

Today OnSalesGridCellValueChanged recomputes the price cell from columnOriginalPrice × discount whenever either the quantity or the discount column changes. That is wrong for the quantity: a price typed by hand gets overwritten the moment the quantity is edited, and the amount then follows the restored price. I am narrowing the condition to the discount column only. A quantity edit then leaves the price as it stands, and the amount still follows price × quantity. The doc comment needs to say this. A test should type 4 as the price on a line with original price 5, discount 1 and quantity 1, then type quantity 2, and expect price 4 and amount 8.

In the key handler, the Keys.Add and Keys.Subtract cases update the selected row's cell and then just break. The key is probably then treated as not handled, so the character reaches the barcode box. Returning true right after SetCellValue, and only when a row is selected, stops that. With no selection, behaviour stays as it is. A test should press numpad plus in barcodeTextBox with the cell looked up by string id 116002 set to 2, and expect an empty box and 3 in the cell looked up by id 115994.